The startup test for a new player's first download is flaky. It checks the "Label Progress Total" text as soon as the completed-download count goes above zero. The label updates a frame later, so the check can see stale text. The test should wait for the label instead of failing on timing.

Right now the test runs the game until `Singleton<NetworkManager>.I.BulkDownloadCompleteCount` is above zero. It then asserts at once that the `UILabel` under "Label Progress Total" ends with "/" plus `FileCount`. The download screen probably refreshes its label from the count in its own update on a later frame. So on the frame where the count first turns positive, the text can still show the old total. The assertion then fails even though nothing is broken.

I'll look up the label before waiting. Then I'll fold the text check into the `OutGameTests.RunUntil` condition, so the loop keeps going until the count is above zero and the label ends with the expected total. I'd rather do this than add a fixed extra frame, which would hard-code how many frames the screen takes. A short comment will say why the label lags. If the label never updates, the test still fails, because the `RunUntil` assertion is false. The later checks stay the same: the completion dialog, and the count equalling `FileCount`.